Several local variable names in the codebase are misleading or meaningless, which makes the code harder to read. One example is the theme value read from config being called sSetts. Rename them to describe what they hold, with no change in behaviour.

Right now the startup code reads the "cboTheme_" config entry into a local called sSetts. It assigns that value to Prop_s_Theme, then looks it up in FormBase.sSettThemes to get Prop_i_Theme. The name suggests a settings collection, but the variable holds only the theme name, so I'm calling it sTheme. The earlier assignment of 0 to Prop_i_Theme is always overwritten by Array.IndexOf, so a missing theme still gives -1. That is existing behaviour and not part of this cleanup, so I leave the logic alone.

The same pass covers similar names in other files: cli0 becomes dlgColor, conflect/conflectDef become confLines/confDefLines, frm2 becomes frmSniffer, and sCase becomes lstCase. sett_ButtonForeColor becomes sett_ButtonBackColor because it is used as the button background. Since this is a pure rename, no test should change. A build, plus a quick check that the theme still applies at startup, should be enough.